The gameplay and menu tests lean on engine conveniences, such as the generic object lookups and `Mathf.Round`, that the test build probably can't rely on. The suites should build and run with the same assertions, finding scene objects the way the game's own code finds them.

Today `AvoidTheParentTests` gets its manager through `Object.FindObjectOfType<ATPGameManager>()`. The floor-position check rounds with `Mathf.Round`. Menus and Toxicity tests use the same generic lookups. The shared `GameTest` base is the natural place for one pair of helpers: one returns every active object of a type, and one returns the first of them. Both go through the non-generic `FindObjectsOfType(typeof(T))` and cast the results. That probably matches what the game itself calls, so the tests find the same objects. Each call site then shrinks to `Find<T>()` or `All<T>()`, and no test has to touch the generic overloads.

In this file I swap the manager lookup for the helper. I replace `Mathf.Round` with `System.Math.Round`, cast back to float because it returns a double. The expected values 0, 39, 78, 117 and 156 aren't halfway cases, so the rounding mode doesn't matter. `Find` returns null when nothing matches, as the old call did. The tests need no new assertions. The existing ones should pass with their meaning unchanged.